Our collection helpers have no simple way to sort a sequence with an ad-hoc two-argument comparison, and no way to get an item only when a sequence has exactly one. Callers end up writing comparer classes or counting items themselves. Equal items should keep their original order.

The extension class currently has only grouping helpers, such as the one that returns items whose key repeats. For sorting, LINQ's OrderBy needs either a key selector or an IComparer, so a plain Func<T, T, int> comparison cannot be passed directly. I'll wrap the delegate with Comparer<T>.Create and use the item itself as the key. Enumerable.OrderBy is a stable sort, so items that compare equal keep their order, which is the guarantee I want to document. I prefer this to List.Sort with a Comparison, which is unstable and sorts in place. Overload resolution should be fine: the inner call passes three arguments, so it binds to Enumerable's key-plus-comparer form and not back to my method.

For the single-item helper, I'll enumerate only once and stop at the second item, so long or lazy sources are not walked to the end and nothing throws, unlike SingleOrDefault. It returns default(T) both for an empty sequence and for one with more than one item. For value types, that default cannot be told apart from a real element equal to it. Tests should cover an empty source, exactly one item, two items, and a source that must not be enumerated past its second element. They should also check that the sort keeps the original order of items that compare equal.